WebRequestHelper builds the GET query string and the POST form body from a NameValueCollection, but it does not URL-encode the keys or values. A value that contains '&', '=', a space or non-ASCII characters therefore reaches the server broken or split into extra fields. For example, a value like "a&b=c d" turns into two parameters. Callers should be able to pass any text as a parameter and have the server receive exactly the same key/value pairs. The round-trip test should prove this for both GET and POST.

Right now CreateRequest, when the method is GET, and GetResponse, when it writes the POST body, both join each pair with AppendFormat("{0}={1}&", key, pParameters[key]) and then drop the trailing '&'. Nothing is escaped, and the comment in CreateRequest says so outright. The existing test passes only because "José" contains no reserved characters and the echo handler unescapes RawUrl before sending it back. That hides the question of what actually went over the wire.

The fix is to run both the key and the value through HttpUtility.UrlEncode in both places, and to change the comment to say they are URL-encoded. I could escape the assembled string once, or use Uri.EscapeDataString, but escaping the whole string would also escape the separating '&' and '='. Encoding each piece keeps the structure intact. UrlEncode also writes spaces as '+', which is the form encoding that both query strings and application/x-www-form-urlencoded bodies expect. Both paths need the identical change, or GET and POST will behave differently.

The test has to change in step with this. The echo handler should return RawUrl as it is, not unescaped, so that the test decodes the fields itself. I add a value of "a&b=c d" next to "José". The test splits the echoed response on ' ' for POST, and on ' ' and '?' for GET. The encoded payload contains no literal spaces or '?', so index 2 is the whole encoded form. A small FormFields helper parses it with HttpUtility.ParseQueryString and returns "key=value" strings in the order the keys appear in the form. The expected sequence is the method, the path, "name=José" and "q=a&b=c d". This checks that the encoded form decodes back to the exact original pairs, with '&', '=' and the space surviving, and without tying the test to any particular percent-encoding spelling. The test file also needs the System.Web using.

One edge case is a null value in the collection. UrlEncode(null) probably returns null, so AppendFormat would write an empty value, which seems acceptable. Another is that repeated keys are still collapsed by the indexer, the same as before.